The pick-point search control and its neighbours have accumulated code that works but is harder to read and maintain than it should be. There are casts to types the value already has, conditionals that test what the surrounding block has already established, a stray statement that can never run, and a throwaway loop variable. There is also a diagnostic trace that reads a grid cell by number, so it silently logs the wrong thing if the columns move. I want this tidied so the intent is obvious and the trace keeps working when the layout changes, with no change to what users see.

In the pick-point list setter, the incoming value goes through `value as PickPoint[]` before being stored in `pickPointList`. The property is probably typed as `PickPoint[]`, so the `as` is a no-op that suggests a conversion that never happens. I'll assign `value` directly. If the compiler accepts that, the property type is confirmed and nothing changes at runtime. In the other files, the casts on `AppearanceManager.LoadResourceBitmap` where the target is an `Image`-typed property, and the cast of `e` to `System.EventArgs` before raising `LaunchPickPointSearcher`, are redundant in the same way. I'll only drop a cast where the target type plainly accepts the uncast value, which is why the `(System.Drawing.Bitmap)` casts feeding the texture properties stay as they are.

The two places that build `pickPointInfo` already sit inside `if (selectedPickPoint.PickPointCost != 0)`. Inside that block, each ternary `PickPointCost != 0 ? x : ""` always yields `x`. Removing the ternaries keeps the same string: the cost description, the cost via `ToString()`, and the currency, each preceded by a space. I'm deliberately not touching how the cost is formatted; the current-culture behaviour described in the comment there stays as it is. Both copies need the same edit so they don't drift apart.

In the search handler, the first-unhidden-row loop declares `tempInt` outside the `for` for no reason, because nothing reads it after the loop. I'll scope it to the loop as `i`. The selection and activation logic is unchanged. `tempRow` becomes `firstVisibleRow`, because the comment already explains that this row comes from `RowScrollRegions[0].VisibleRows[0]`. That row can differ from the row the loop selected, and the new name makes the distinction obvious where it is used in the trace and in `AddRange`.

The trace currently reads `Cells[5]`. The comment says the column order is fixed by `constructDataTable` and that `SetGridLocales` depends on columns 1 to 5. An index is still fragile: if a column is inserted, the trace logs some other field and nobody notices. Reading the cell by key as `Cells["Name"]` ties it to meaning rather than position. Before doing this I need to check in `constructDataTable` that a column keyed exactly "Name" exists and that it is the one the trace meant. I think index 5 is the name column, but I should confirm rather than assume. If the key is wrong, Infragistics will throw at runtime inside the search handler, which is worse than a misleading log line. I'm leaving `SetGridLocales` on positional access for now, since changing it is a larger piece of work.

In the other file, one switch branch sets `sel = this.country; break;` inside an `else`, and a `break` follows it. The inner `break` leaves the switch right away, so the outer one is never reached from that branch. I'll drop the inner one. Control still reaches the shared `break`, which leaves the switch with `sel` set the same way.

Since behaviour shouldn't change, a test should pin down a few things. The pick-point info text for a nonzero cost should contain the description, the amount and the currency in that order. For a zero cost it should contain none of them. After a search that returns results, the first visible row should end up selected. The trace should resolve the "Name" cell without throwing. Assigning the list to the property should still fill the table.